The data-load screen cannot be exercised past its first network request in tests. The asset server's base address is fixed to a remote https location, so every run of the data load stops at the network error dialog. The download path that real players hit is never checked: reading the zip list, asking whether to download, unpacking the zip, recording it, and moving on to the loading screen's comic list. Tests need to serve the asset server's files from a local folder, so that a returning player's full first download can be driven and verified end to end.

Today the asset base, AssetBundleConst._URL_S3BASE_PATH, is a const https address. In the test harness that server is never reached. So the first data-load test follows a new user past the first battle. That run records tutorial step 27 and then ends in the "No connection (A01)" dialog with its Retry button. It tells me nothing about what happens once the zip list actually arrives: the size question, the download, the unpacking, or the lists written afterwards.

The cause is only that the base address is baked in. The download code builds its URLs from that base, so if I point the base at a file:// URI for a folder inside the test's data path, the same request code should probably read the zip list, the asset lists and the zips from disk. I'd rather do this than intercept or fake the network layer. Faking would swap out exactly the code I want covered, while a local folder keeps the real request and unpack path in play. So the field becomes a static string, keeping its https default and a note that it may be given another place at startup. The harness's Setup then assigns the absolute URI of a folder under the data path, and the name of that folder lives beside the other harness constants. Using Path.GetFullPath and Uri.AbsoluteUri should give a well-formed file URI even when the path has spaces or is a Windows drive path.

The new test plays a returning player, set past every tutorial through ScreenRun.Player, with the static data already answered. It also ships its own internal texts: the picture book and the first-download question "Download {0}?". Into the asset folder's Zip/Android directory it writes a ziplist.json naming one zip, "base", with hash h1 and a fileSize of 2048. It then builds base.zip holding one bundle's marker and its picture. Whether ScreenRun.Start already creates that directory still needs a look. If it doesn't, the harness has to make it before the test writes there.

After loading DATA_LOAD, the test should pin down several things. The question reads exactly "Download 2.0KB?", which checks the size formatting from the list. Tapping the dialog's last button, the "yes", leads to ResourceProxy.m_LoadingImageList being called. The picture is unpacked under Archive at its full path. Archive/base.zip no longer exists, so the zip is deleted after unpacking. Archive/jsons/BaseAssetZipList.json contains "h1", so the download is recorded for next time. Finally, the error log is empty. Building the zip needs System.IO.Compression, and the tap helper may need EventSystems.

One edge I want to guard against is a failing assertion leaving the harness half torn down for the next test. So the body goes in try/finally, with ScreenRun.Finish in the finally block.

Replacing the old test drops its coverage of the step-27 tutorial record and of the network error dialog's text and retry. With a local asset folder, that error no longer happens by default. If that behaviour should stay covered, it probably needs a separate test that points the base somewhere unreachable. I'll note that rather than keep a test that can no longer reach the error.